Typing text into the function index box that sorts after the last function probably makes the box fail, instead of behaving like the other edge cases. Whatever was selected should simply stay selected, the same way Up at the first item and Down at the last already leave it.

The index-jump handler in VB学习助手 walks the items to find where the typed text falls, case-insensitively. It then selects index a + 1. When no item sorts below the input, a ends at -1 and index 0 is chosen, which is fine. The only guard before selecting is lv.Items.Count > 0. When every item sorts below the input, a + 1 equals Items.Count, so lv.Items(a + 1) indexes past the end and probably throws. I change the guard to a + 1 < lv.Items.Count. That single bound covers both an empty list and the past-the-end case. The selection, EnsureVisible and lv_Click calls are all skipped, so the current selection is untouched. I prefer this to clamping to the last item, because it matches how Up and Down already keep the selection at the ends.

In IndexJumpAndMoves I extend the comment. I then type "t" after "Getz" and assert that SendMessage is still selected. This pins down that text past the last function neither throws nor moves the selection.